The operation-collection code in the table-design manager is full of throwaway boolean locals like flag, flag2 and flag3. Each one holds a condition that is tested on the very next line and never used again. This makes the null and empty checks, the contains checks and the duplicate checks harder to read and review than they need to be. I want these conditions written directly in their if statements, here and in the related classes. Behaviour must stay exactly the same, including the null rejection and the early false for empty input.

Right now each branch in this collection modifier evaluates its condition into a local and then tests that local. The bulk removal stores a == null and throws a NullPointerException when it is true. It then stores a.isEmpty() and returns false when that is true. Inside the iterator loop it stores this.contains(a2) so that elements already gone are skipped. The single-element removal and the duplicate check on operationCollection.contains(item) follow the same pattern. None of these locals is read a second time, so they carry no state. They only add noise around the comments that explain the real rules.

I will inline each condition into its if. I am not renaming the locals to something meaningful, because nothing else reads them, and a name would not explain more than the expression plus its existing comment does. Order of evaluation does not change. The null test still runs before isEmpty, so a null argument cannot be dereferenced. Each contains call still runs exactly once, at the same point in the loop, before the removal it guards. The result variable and the loop that sets it stay untouched, so the rule that one successful removal keeps the result true is kept.

The same clean-up applies to the name-tracking operations class, the drill request builder and the transient hierarchy node, which use the same pattern. Existing tests should keep passing unchanged. They should still cover a null argument throwing, an empty argument returning false, already-removed elements being skipped, and a duplicate being rejected.